In the monitor code, three places walk the WMI Win32_Process instances to find either the running monitor process or the host process. Each uses a loop variable called `obj`. That generic name hides what is being read. The lookups of "Name", "CommandLine" and "ProcessID" look like indexing into an arbitrary object rather than reading fields of a Win32 process record. This makes the matching logic harder to follow and review. The loop variable should have a name that says it is a Win32 process entry, across all three loops, with no change in behaviour.

The file has three near-identical loops. Each gets the current module name from Process.GetCurrentProcess(), creates a ManagementClass for "Win32_Process", enumerates GetInstances(), and iterates with a ManagementObject named `obj`. Two of the loops look for an entry whose Name equals the process name and whose CommandLine ends with " -monitor", then parse its ProcessID into monitorProcessId and break. The third loop inverts the test. It treats any same-named process with a null CommandLine, or one that does not end in " -monitor", as the host. It then calls Process.GetProcessById on the parsed ProcessID and compares the result with killedHostProcessId.

Nothing here is broken. The issue is readability. With the name `obj`, a reader cannot see that the indexed keys are WMI property names of a process. In the third loop this is worse, because `obj` sits next to a real Process called hostProcess, and it is easy to mix up which one is the WMI record. I'll rename the variable to `win32Process` so it names the WMI class it comes from. It is still clearly different from the System.Diagnostics.Process instances around it.

I could also pull the three loops into a shared helper, since the code clearly invites that. I won't do it here. The third loop's condition and body differ, with the inverted test and the try around GetProcessById. Merging them is a refactor with its own risks. The aim now is a pure rename that is easy to check.

This is a local rename only. The `using` declarations, the Equals comparison, the null check on cmdLine, the EndsWith(" -monitor") test, the parsing and the break all stay the same. No other code refers to these loop variables, so nothing else needs to change. I also need to confirm that `win32Process` does not shadow anything already in scope in those methods. No new test is needed. Existing coverage of monitor and host discovery, if there is any, should keep passing unchanged, and a successful compile is the main check.